The seek-gate fields in the timeline control spell "Received" as "Recieved". The misspelling runs through the private flag for a waiting seek request, the counter of timer ticks since the last position report, and the doc comment that explains them. It makes the code harder to search and read, and it invites new code to copy the typo or use the wrong name. I want the spelling fixed everywhere it appears in these fields and their comment. Seeking, coalescing of requests, and reset behaviour must stay exactly as they are.

The control coalesces seek requests through a small gate made of private fields. _newPositionRequestProcessing marks a request in flight. _newPositionRequestRecieved marks that a newer request is waiting. _newPositionRequestValue holds that newer position, and _newPositionFramesRecieved counts timer ticks since the player last reported a position change. Two of the four names, and the summary comment above them, misspell "Received".

Nothing is broken functionally. The issue is readability and searchability: anyone grepping for "Received" misses these fields, and new code written against them would either spread the misspelling or fail to compile. The fix is a pure rename to _newPositionRequestReceived and _newPositionFramesReceived, plus the matching words in the doc comment. I keep the rest of each name as it is, including _newPositionRequestProcessing and _newPositionRequestValue. Restyling the whole set would widen a spelling fix into a naming debate.

Every use has to move together, or the file stops compiling. For the request flag that means the following places:
- the forced seek path, which clears the flag after calling SetPlaybackPosition with true;
- NewPositionRequest, which sets the flag when a request is already processing, clears it after a successful call, and sets it again in the catch block;
- the timer delegate, which re-issues the stored value when the flag is set;
- the reset routine, which clears it alongside the processing flag and the stored value.

The frame counter is reset in _player_PlaybackPositionChanged. It is post-incremented and compared against FRAMES_BETWEEN_NEWPOSITION in the timer delegate. I have to keep that post-increment with the strict greater-than exactly as written, because the inline comment about the first and second tick after a reset depends on it.

Because the fields are private, callers outside this class should not be affected. I still want a project-wide search for "Recieved" to catch anything that reaches them by name through reflection, or that builds on the same spelling elsewhere. I should also check whether any other code in the project shares the typo, and decide separately whether to fix it there.

There is no behaviour to test beyond what already exists. A successful build is the main check. If seek tests exist, they should still show the same things:
- a burst of seeks while one is in flight collapses to the last value;
- that value is sent once the frame counter passes the threshold;
- a reset clears the pending flag.